The registry helpers in Utilities misbehave. Saving a setting fails with a null-reference error when the company subkey does not exist yet, so a first-time save cannot work. Reading a setting silently swallows every kind of error, not just a missing key. The delete helper rethrows in a way that loses the original stack trace. None of the helpers close the registry keys they open. I want saving to work on a clean machine, real read errors to surface, and keys released.

In the write helper, regsubkey.OpenSubKey(gRegPath, true) returns null when the subkey has never been created, and SetValue on that result throws. I'll switch to CreateSubKey, which opens the subkey or creates it, so the first save succeeds. The early return for regtype 1 without admin rights currently leaves regsubkey open, so I dispose it there too. On the normal path I wrap both regsubkey and the company key in using blocks.

The read helper relies on a NullReferenceException to map a missing subkey to "". I'll keep that behaviour. With a using block the company key can be null: disposing a null resource is fine in C#, and GetValue on null still throws NullReferenceException, so a missing key still reads as "". Any other exception, such as a security or IO failure, is silently dropped today. I'll rethrow it with a bare throw, so callers see real faults instead of an empty string. Callers of this helper probably need a look in case any depended on that silence.

In the delete helper, rkey goes into a using block. The catch becomes a bare throw instead of throw ex, which keeps the stack trace. If SubKeyNm is missing, rkey is null and the foreach still throws as before. I am not changing that here.

Tests should cover these cases:
- A write to a fresh subkey creates the subkey and stores the value.
- A read of a missing subkey returns "".
- A delete removes only the values whose name starts with regvalueNm and whose data equals regvalue.